The wrapper factory in Lanrarix.Application has dozens of `From` overloads. Each one stores the result of `CreateXObject<T>()` in a local named `xAs` and then returns that local on the next line. The extra variable adds nothing. It doubles the length of every method, makes the mapping from host type to wrapper type harder to scan, and invites copy-paste slips as new overloads are added. I want each overload to be a single, direct return of its wrapper. Every overload must keep exactly the same behaviour, signature and attributes, so callers see no difference.

Today every static `From` overload in this region takes an Autodesk host object, such as a `Document`, `Transaction`, `Line`, `Point3d` or `NurbCurve3d`. It calls `CreateXObject<T>()` on the host object with the matching wrapper type, puts the result in a local `xAs`, and returns it as `XObject`. The local is never read for anything else. No null check, logging or conversion sits between the assignment and the return. The two-line body is ceremony repeated across roughly sixty methods, and it is what makes this file tedious to read and review.

The fix is to collapse each body into a single `return refrence.CreateXObject<T>();`. I thought about whether a bigger restructuring is justified, since the code looks like it wants one. The overloads differ only in parameter type and generic argument, so a table or one generic method could replace them. I don't want that here. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on each overload suggests the separate, non-inlined methods matter. Probably they keep Autodesk types from being resolved until the specific overload actually runs, or they support per-overload dispatch elsewhere. I can't confirm the intent from this region alone, so I keep every method, its signature, the parameter name `refrence` (misspelled, but renaming it is out of scope) and the attribute exactly as they are.

I have to be careful with the overloads whose wrapper name differs from the host name, because that mapping is the real content of the file. `TextStyleTableRecord` maps to `TextStyle`, `LinetypeTableRecord` to `LineType`, `DimStyleTableRecord` to `DimensionStyle`, `Extents3d` to `Extents`, `Solid3d` to `Solid` and `DBText` to `Text`. In the geometry group, `Line3d` goes to `Geometry.Xline` and `LineSegment3d` to `Geometry.Line`. The rest of the geometry group, apart from `Point3d`, `Vector3d` and `Matrix3d` (which map to the unqualified `Point`, `Vector` and `Matrix`), uses `Geometry.`-qualified wrappers, including `Geometry.Global.Plane` for `Plane`. While rewriting each body I have to keep exactly the same generic argument, and keep the explanatory comments that sit inside some method bodies above the return.

Some of these host types are value types, such as `ObjectId`, `Handle`, `TypedValue`, `Point3d`, `Vector3d` and `Matrix3d`. Returning the call directly changes nothing for them. The `CreateXObject` call still runs on the same argument, and the result is converted to `XObject` in the same way it was when assigned to the `var` local and returned. The local's type was inferred from `CreateXObject<T>()`, so no implicit conversion is lost or added. Whitespace quirks, such as trailing spaces after some signatures and the odd five-space indentation in the `TransactionManager` overload, are harmless. I'll leave them rather than widen the change.

Nothing outside this region needs to change. The overloads keep their names, accessibility and attributes, so whatever dispatches to them is unaffected. I'll still check whether anything reflects over these methods by body shape or relies on the local variable in debug builds, though that would be unusual. The `#region` boundaries and the helpers before and after the shown hunks stay untouched.

For tests, this is a pure refactor, so the goal is to pin down behaviour rather than add features. A test should feed a representative host object of each kind through the public entry point and assert the wrapper's runtime type. At minimum it should cover the renamed mappings: `DBText` to `Text`, `Solid3d` to `Solid`, `Line3d` to `Geometry.Xline`, `LineSegment3d` to `Geometry.Line`, and `Plane` to `Geometry.Global.Plane`. It should also check that the wrapper holds the original host reference. Those assertions would catch a wrong generic argument slipped in during the rewrite. They might need a running AutoCAD host, so I'll check what test harness the project already has.